The min/max tolerance band in the tone value chart is wrong at the 100% end. When the data has no 100% level, the band drops to a tone value of 0 there instead of ending at 100 with zero tone value increase, which distorts the plotted tolerance range.

When `minValues` or `maxValues` lack an entry at level 0 or 100, the view model adds anchor points so the band spans the whole axis. Each point is a three-element array, and I read it as level, tone value, and TVI. The 0 anchor is `[0, 0, 0]`, which fits: at 0% the tone value is 0 and there is no increase. The 100 anchors for both lists are `[100, 0, 0]`, though. That sets the tone value at 100% to zero, so the band collapses to the bottom at the right edge. Physically, a solid patch has tone value 100 and TVI 0.

The fix is to set the middle element of both 100 anchors to 100, giving `[100, 100, 0]`. I'm leaving the "only add if absent" conditions and the 0 anchor alone. I'm also updating the comment to say the anchors carry zero TVI rather than zero values, since the tone value at 100 is not zero.

A test should feed min/max data with no 0 or 100 level. It should then assert the 0 anchor is `[0, 0, 0]` and the 100 anchor is `[100, 100, 0]` in both lists. It should also check that existing 100 entries are not duplicated or overwritten.